Several screens, including the in-game result handler, the clan screens, the league screens and the cup history, compare server result codes against bare numbers: 23510, 23513, 23203 and 23204. A reader cannot tell what these numbers mean without chasing comments or other code. If one of the codes ever changes on the server side, someone has to find every copy by hand. I want each of these checks to name the error it stands for, so the intent is readable and each code is defined in one place.

In GameUIHandler, several result branches test raw integers. The 23513 branch shows the "battle time is over" clan popup. The 23510 branch shows the clan ban popup. The cup race result path tests `player_result == 23204` before it clears `GameManager.isPlayChallenge` and resets `CupManager.instance.SelectClassNo` to -1. The league result path tests 23203 for the "league already finished" case. The same numbers recur in UIClanManage, UIClanner, UIClanRanking, UIClanRace, UIClanPracticeRace, UIClanMemberManage, UIClanMember, UIMain, LeagueManager, UILeague, UILeagueAmateur and UICupHistory. The only link between them is that they use the same literal.

The code already has symbolic homes for these values, so I'll reference those rather than add a new constants class. The clan codes go to `PROTOCOL_ERROR_TYPE.ERROR_CLAN_BAN` and `ERROR_CLAN_MATCH_PHASE_CHANGE`. The league code goes to `ActionResult.RESULT_LEAGUE_ALREADY_FINISHED`. The cup code goes to `CupManager.CupErrorCode.ERROR_CODE_INVALID_CUP_NO`. Because the results are ints, each comparison needs an `(int)` cast. That includes the `switch` case labels, which work because a cast enum constant is still a compile-time constant. I still need to confirm that each enum member really equals the literal it replaces (23510, 23513, 23203, 23204). If any one is off, the matching branch silently stops firing.

Behaviour should be unchanged. The same popups, popup types 37 and 38, and navigation flags run as before. Some comments still mention the raw numbers, such as "23204 gets its own popup". Those can stay, since they still describe the value. A useful test is a compile-time or unit assertion that each enum member's integer value matches the old literal.